In the SVG group handling, the branches for polyline and rect children each declare a local `hasTransform` flag that nothing reads. It clutters the code and probably triggers unused-variable warnings. The dead locals should go, with no change to how polylines and rects are rendered.

Inside the loop over a group's children, the polyline branch and the rect branch each start by setting `hasTransform`. It is true when `group.transform` differs from a fresh `SVGMatrix(1, 0, 0, 1, 0, 0)`, meaning the group's transform is not the identity matrix. Neither branch reads the flag afterwards, so the comparison runs for nothing on each of these elements. The compiler probably warns about an assigned but unused local, and a reader may assume transforms are handled here when they are not.

I could make the flag matter by applying the group transform to polyline points and rect bounds. That would change rendering, though, and it is a separate feature. Here I only delete the two declarations. That is safe only if building an `SVGMatrix` and comparing it has no side effects, which seems likely but I should check the type's operator and constructor. A test should confirm that polylines and rects, in groups with and without a transform, render exactly as they do now.